When a requested asset bundle is still missing from the freshly downloaded manifest, the manager keeps re-requesting it and fetches the manifest again every frame. A pending bundle should be retried once after the manifest refresh, and only if the manifest now lists it.

Today, once s_pending_asset_bundle_type is set to something other than AssetBundleType.Invalid, this method calls force_download_asset_bundle with it and never clears it. If the new manifest still lacks that bundle, the request probably goes back through the manifest download path, which sets the pending type again. That loop re-fetches the manifest every frame. The pending type needs to be consumed exactly once. So I copy it into a local, reset the static to Invalid, and only then decide whether to download.

Before downloading, I check DownloadManager.Instance.available_bundle_ids for ASSET_BUNDLE_ID of that type. If the bundle is listed, force_download_asset_bundle runs as before. If it is missing, the request is silently dropped. I clear the pending type before the call, not after, so that force_download_asset_bundle can still set a new pending type if it needs to. I should check whether callers need to hear that the bundle stayed unavailable. A test should use a manifest without the bundle and check that the manifest is fetched once, not every frame. A second test should use a manifest that lists the bundle and check that the download happens.